The test project has accumulated tests that do not go through the commands the way a user does. Some reach into private fields and methods of WinForms forms such as RenameSysnameAndIP and GetRackInfoFinal.Form1 by reflection or by driving the form's own controls. Others call helpers such as SQLite.GetInfoSQLite or DrawFree.AttributeAdd directly. These tests are brittle and tie the suite to form internals and to a display. I want them out of these test classes, so that what remains describes the commands' observable behaviour in the drawing. The class documentation should match what is left.

This test class has two kinds of test. One kind runs a command against a drawing and checks the entities it leaves, like the one that checks AttributeDefinitions on the "VideoD" layer and constant "Device_" attributes. The other kind checks pieces below the command level. GetInfoSQLite_GivesNothingForADeviceMissingFromTheCatalogue queries SQLite.GetInfoSQLite directly against a small Full_Table. It expects an empty string for an unknown model or an unknown database. RenameSysnameAndIP_NamesThePickedDevicesInTurnAndStepsTheIP builds a RenameSysnameAndIP form and sets its CheckBox, TextBox and NumericUpDown fields by reflection. It then invokes the private RenameBlocks and CheckIfNameExists methods through the small Control<T> and Call helpers.

The reflection-based test is the weak spot. It names private fields such as "Sysname_Prefix", "IP_Mask1" and "Iterator" as strings. Renaming a control in the designer would therefore break it at run time, not at compile time. It also pins the signatures of private methods, such as RenameBlocks taking a bool. The same pattern appears in the sibling classes. The Form1 rack-table test finds "ListOfRacks_Listbox" and the "GetRackInfo" button by name and needs a visible form, which the BrivoToTests summary says runs under Xvfb. The DrawFree AttributeAdd test constructs DrawFree.AttributeAdd with a long positional argument list. None of these checks a command a user actually types. So I am removing these tests, not patching them up. Rewriting the rename test to avoid reflection would mean making form internals public only for tests, and I don't want to do that.

The GetInfoSQLite test is not fragile in the same way, but it tests a helper's return convention, not the behaviour of the change-filters command. Its own comment says the command reads Manuf this way and lists the device as missing when it gets "". If that matters, it belongs in a test of the change-filters output. I remove it along with the others so this class stays command-level. Whether an equivalent command-level test already exists or should be added probably still needs a look.

Once both tests go, nothing here uses BindingFlags, CheckBox, TextBox or NumericUpDown. The Control<T> and Call helpers become dead code and go with them, as do the System.Reflection and System.Windows.Forms usings. I need to confirm the remaining tests in this file use no other type from those namespaces before dropping the imports. In BrivoToTests, removing the Form1 test leaves System.Windows.Forms, ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry unused. I also need to rewrite the class summary, since it describes a "first test" and Form1 running under Xvfb, and only the BrivoTo view-model test remains.

Some coverage is lost, and I should be clear about it. The rename theory pinned index stepping with leading zeros kept ("007" then "CAM009" with an iterator of 2) and letter roll-over ("z" then "CAMaa"). It also pinned IP stepping from 10.0.0.20 to 10.0.0.22 and refusal of a name or IP already in the drawing. The Form1 test pinned ordering by the unit in the location string and the merged title row. The AttributeAdd test pinned that the attribute's alignment point is offset by the insert's position. If any of these rules matters, a test should drive the command itself and assert on the resulting attributes or table. It should not name controls or private methods.

After the cleanup, the remaining tests in each class should still compile and pass on their own. In particular, DrawFree_DrawsThePickedDeviceFromTheCatalogueAtTheDraggedPoint and the BrivoTo view-model test should not have relied on anything the removed tests set up. Each test builds its own drawing or catalogue, so they probably don't.